The step that clones the selected record and syncs it, along with its paired visibility variants, still uses the old field names on the configuration settings record for the visibility code, the basis and the caption. The rest of the application now reads those values from the settings record's current fields, Kind, Notes and Suffix, so this path no longer agrees with them.

The clone-and-sync step should read and write the same fields everything else uses. Cloned records need the right visibility code, basis and caption text, and each variant build has to leave the configuration's code as it found it.

Here is what the method does now. It clones `CurrentRecord` into a `PageRecord5` called `record`, gives it a new path and an `Id2` of -1, and copies the visibility code over from `Configuration`. It also clones `Configuration` into a `PageRecord4` called `settings` and takes `basis` from the configuration. In one branch it fills the settings caption from `CaptionBox` when the box is visible and with an empty string when it is not. Then it calls `RecordHelper.BuildSyncResult`. For certain codes it rebuilds with a swapped code and restores afterwards. Each swap is a chained assignment that spans `settings`, `Configuration`, `record` and `CurrentRecord`.

The mismatch is on the `PageRecord4` side. Elsewhere, `gridState.Basis` is set from `Configuration.Notes`. The report code takes the basis from `Configuration.Notes` and the scenario label from `Configuration.Kind`. The new column-value map for the report text model lists `Kind`, `Notes` and `Suffix` among the fields `PageRecord4` reads. This method still goes through `Visibility`, `Basis` and `Caption` on the configuration and settings objects, so it works against fields the rest of the code no longer uses. The fix is to map each one across: `Visibility` becomes `Kind`, `Basis` becomes `Notes`, and `Caption` becomes `Suffix`. The `PageRecord5` objects keep `Visibility`, so `record.Visibility` and `CurrentRecord.Visibility` stay as they are.

I will rename the references instead of putting alias properties back onto `PageRecord4`. Aliases would give one column two names. They would also leave it unclear which name the column map and `BuildResultTable` rely on. A direct rename keeps one source of truth and matches what the other callers already do.

The chained assignments need care because they now mix two vocabularies: `settings.Kind = Configuration.Kind = record.Visibility = CurrentRecord.Visibility = ...`. In the two flip-and-restore blocks, the toggle condition reads `record.Visibility`, and that must stay that way. The record's own field is the value that gets flipped, so the two mirrored expressions still return it to its start. Those mirrored pairs have to stay identical apart from the renamed targets. In the code loop, `original` is still captured from `record.Visibility`. I only change which configuration fields receive it. `BuildResultTable` takes `Configuration` during each variant build, so the variant code probably needs to be in `Configuration.Kind` at that point. I still need to check how that method reads the code. The list of resolved basis strings and the basis comparison logic do not change, only where `basis` comes from. I am not changing how failures inside the swap loop behave.

There is a comment near the basis check that says `Configuration.Basis` itself is not changed. That name should probably become `Notes` so the comment does not point at a field that has gone. Other callers still need a search for leftover uses of the old configuration names. Some of them probably changed together with this method.

A test should cover four things. First, a cloned record's `Visibility` should equal `Configuration.Kind`. Second, `basis` should be taken from `Configuration.Notes`. Third, in the branch that sets the caption, `settings.Suffix` should hold the `CaptionBox` text when the box is visible and be empty otherwise. Fourth, after each variant build, `Configuration.Kind` and `CurrentRecord.Visibility` should be back to their starting codes, for both paired-code sets and the loop. It should also confirm that only the first `BuildSyncResult` result decides whether the result window opens.